New Osseo motor programs start with a default spray selection of Level5, but the spray selection action complains when a program comes up with that value. New programs should default to a spray selection the action accepts, namely water. Separately, the options dialog that edits a program is never released after it closes, and it should be.

When a new OsseoMotorProgram is created, it sets DefaultSpraySelect to SprayLevel.Level5, the same value as DefaultSprayLevel. The spray selection action probably expects a selection such as water rather than a level, so a freshly made default program trips a complaint the first time its selection is shown. The fix is to default DefaultSpraySelect to SprayLevel.Water and leave DefaultSprayLevel at Level5. The treatment-side code that builds a program also sets DefaultSpraySelect to a level, so it gets the same change to stay consistent.

The edit path shows optionsForm modally and compares the result inline, so the form is never disposed. I will store the result first, dispose the form, and then branch on the stored value. I will apply the same pattern to the other plug-ins' dialogs. A test should take the default program, pass its DefaultSpraySelect through the SpraySelect2LevelsAction selection handler, and assert that no dialog appears.